The TORVEZA settings-file reader no longer builds against the reworked device settings store, because it still refers to the model-kind enumeration by a name the store no longer uses. It should build again and behave exactly as before: recorders keep their original model number for the PC-port checks, parametric cameras carry no camera model number, H.265 cameras use their free-value rules for the H.264 items, and PC-port fields are allowed only for NX recorders and decoders. Without this, settings files cannot be imported at all.

The reader calls ModelIdentify with the selected model name and gets modelType and modelNo back by reference, both left at -1 for an unknown or empty name. It then branches on modelType several times. For a recorder it saves modelNo into modelOriginalNo and sets modelNo to SystemAdmin.ModelCamera.UN_SET. For a parametric camera it also clears the camera number. In the H.264 adaptive-control and bitrate items it checks for a camera and then calls DeviceInfoBasic.IsModelH265. In PC_PORT and PC_PORT_SUBNETMASK it checks for a recorder and then casts modelOriginalNo to ModelRecorder for IsModelRecorderNx and IsModelDecoder. Every one of these comparisons casts a member of DevSettingData.ModelType to int.

The settings store I am building against names that enumeration ModelTypeIndex. Recoder, Camera and CameraParametric are still its members, so the reader's references to DevSettingData.ModelType no longer resolve. The fix is a rename at each use: the two identification branches near the top, the three H.265 checks, and the two PC-port checks. The logic around each comparison does not change.

I could bring the old name back in the store next to the new one. C# has no enum alias, though, so that would mean a second enum with the same members, and the two could drift apart. The other option is to compare against plain integers. The device-type constants in DeviceInfoBasic and TargetDeviceInfo are already ints (recorder 0, camera 1, MNO 4), and comparing against those is tempting. But those are device types, and nothing tells me they are numbered the same as the store's model-kind indices. modelType here is whatever ModelIdentify returns, so comparing against the store's own enum members is the only comparison that stays correct. Renaming the references keeps the values exactly as they are.

For edge cases, the -1 from an unknown name matches no member, so no branch runs and modelNo stays -1. The H.265 checks test modelType first with a short-circuit &&, so IsModelH265 never sees a -1 cast to ModelCamera for an unknown model. The PC-port checks likewise cast modelOriginalNo only after the recorder test passes. A rename keeps that ordering, and I need to make sure I do not reorder any of these conditions.

I will search this file for any remaining DevSettingData.ModelType reference, including spots outside these hunks. Other readers and writers in the project probably use the same enum and need the same rename. I also need to check that ModelIdentify still assigns modelType from the renamed enum, so the comparisons line up.

Tests should cover four cases, each pinning one branch on each model kind:
- A recorder name: modelOriginalNo keeps its number, modelNo becomes UN_SET, and a PC-port address is required for an NX recorder or decoder.
- A camera name: a PC-port value is rejected.
- An H.265 camera: the H.264 adaptive-control and bitrate items go through the free-value checks, while a non-H.265 camera takes the choice-word path.
- An empty or unknown name: every comparison fails without an exception.